When a client connection dies abruptly, for example when the remote side drops without a clean close, the server's disconnect handling fails. It tries to read the remote address from a socket that can no longer report it, and shutting down an already-dead socket throws as well. The cleanup then never finishes and the connection-closed notification is lost or carries no address. Closing a dead connection should complete quietly, log the client's address, and raise the closed event with the correct endpoint and username.

Right now `CloseSocket` reads `sock.Socket.RemoteEndPoint` twice, once for the log line and once to build the `ConnectionClosedEventArgs`. After that it calls `Shutdown(SocketShutdown.Both)` with no protection and then `Close`. The error path in the polling loop does something similar: it logs `currSock.RemoteEndPoint` before calling `CloseSocket`. When the peer has already gone away, reading the remote endpoint or calling `Shutdown` can raise a `SocketException`. That exception comes out of the very code that is meant to clean up after a failure. Because the log call in the catch block comes before `CloseSocket(sock, null)`, an exception there would also skip both the close and the `sockets.RemoveAt(i)`.

I want to store the remote endpoint on `SocketWrapper` once, in its constructor, while the socket is still freshly accepted and can report it. After that every log line and the closed event read the stored value instead of asking the socket. I prefer this to wrapping each `RemoteEndPoint` read in its own try/catch, because that would leave the event with no address exactly when it matters most. For `Shutdown` I catch only `SocketException`, so `Close` still runs. The existing send of the final message is already guarded by `Connected` plus a catch-all, so I leave it alone.

I should check the other places that read `Socket.RemoteEndPoint` and switch them to the stored endpoint too. A test should drop a client abruptly and check three things: that `CloseSocket` does not throw, that the closed event fires with the original endpoint and username, and that the socket is removed from the list.